When the provider initializes its index table, errors are lost. If no nodes are known, it does not report "获取不到任何节点!" as intended. If clearing or refilling a node's index fails, it still builds the pages and marks itself initialized over a broken index. Initialization should fail with the real error message, and no node should be refilled after its clear failed.

The initialization guard only looks inside when `this.nodeInfos is null`. There it tests `nodeInfos?.Count <= 0`, which is false when the count is null, so the intended exception is never thrown. If the list is null, `Parallel.ForEach` fails with its own argument error instead. An empty list gets through silently. I am collapsing the guard to one check: throw `CheckedProviderException("获取不到任何节点!")` unless the list exists and has items.

Inside the loop, `ClearIndexTable` and `InsertIndexTable` both return an `ITaskResult` that is ignored today. For each node I will insert only if the clear succeeded, and I will record the error text of whichever step failed. After the loop I will throw it before `BuildPagesConfig` and before `IsInit` is set. The loop runs in parallel, so when several nodes fail, one of their messages is reported.

The test provider should expose a configurable clear error and a count of inserts. The test should then check three things: the thrown message equals the clear error, `IsInit` stays false, and no insert runs.